When the fiscal printer rejects the invoice closing command, `CierreFacturaFinal` still reports success. It returns 1 no matter what the printer answered, so the caller treats a failed close as a finished invoice. The next Z number is also wrong once the last Z reaches 999: it comes back as "0000" instead of "1000". The method should return 0 when the printer refuses the close, and the four-digit Z number should be correct across the thousand boundary. The other printer drivers are getting the same failure reporting, so callers can rely on the return value from every driver.

Today `CierreFacturaFinal` builds the closing command, sends it with `FPtest.FPctrl.SendCmd` and stores the result in `iRet`. It then overwrites `iRet` straight away with the result of `UploadReportCmd`, which writes the status into nombre.txt. A rejected close therefore goes unnoticed. The method goes on to read nombre.txt and returns 1. The fix is to check `iRet` right after `SendCmd` and return 0 if it is not 1. Returning before the upload is deliberate: once the close has failed, the status file would only describe the previous document. The early return leaves `fact_num`, `serial` and `NumZ` untouched, and the caller should not use them on a 0 result.

For the Z number, DN is "0000" followed by the last Z plus one, and `DN.Remove(1, DN.Length - 4)` keeps the first character and the last three. For 124 that gives "0124", which looks right. For 1000, DN is "00001000", and the same call gives "0" + "000". Using `Remove(0, DN.Length - 4)` keeps the last four characters, so 124 still gives "0124" and 1000 gives "1000". The same expression appears in both reading branches, and both need the fix. I'll update the doc comment and the inline example to describe the new return value and the four-digit rule.

A test should check three things. A rejected close returns 0. A last Z of "0123" gives "0124". A last Z of "0999" gives "1000" in both branches.